In the exam form's Previous and Next button handlers, the local variable holding the current question number is called `idx`. That name suggests a zero-based index, but the value is the 1-based question number kept in `globla.userx`. The variable should be renamed so the code is not misread and no off-by-one mistakes creep in. Behaviour must not change.

Both handlers read `globla.userx` with Convert.ToInt32, adjust the value, and write it back as a string. The previous handler decrements only when the value is above 1. The next handler increments only while `ExamBoard.SelectedIndex` is below `TestSubjects.Count - 1`, then calls PlayCourseware(PlayMode.Next). The comment already says the value is a 1-based question number, yet the variable is named `idx`. In the next handler it sits right beside the zero-based `SelectedIndex`, which makes it easy to think the two are on the same scale.

I'll rename it to `questionNumber` in both handlers and change nothing else. The comparisons, the floor of 1, the null-to-0 conversion and the last-question guard all stay as they are. A more involved fix, such as deriving the number from SelectedIndex + 1, would change behaviour, so it doesn't belong in this step. Because the local is private to each method, nothing else needs to change. The behaviour to check stays the same: Previous stops at 1, and Next stops at the last question.